Walking a PhpAST tree across the PhpParserToDom visitors means wrapping every getFirstChild and getNextSibling result in an explicit (PhpAST) cast. The casts clutter each loop and hide the real logic. Child and sibling navigation should yield PhpAST directly, so traversal code reads cleanly and stays type-correct.

Most visitors' GetGraph methods walk their children with the same for-loop, casting to PhpAST at the start and at each step. The delegate handler that checks node.Type against 5 and 74 does this, as does the type-graph loop that matches "Name". Attribute sections, indexers, modifiers and member lists follow the same pattern. The casts are there because getFirstChild and getNextSibling are probably declared to return a more general AST type. Every node in these trees is in practice a PhpAST, so the casts add noise without checking anything useful.

I'm not adding a helper or iterator. Those accessors will return PhpAST directly, so the assignments type-check as they are and every cast can go. The return types probably still need adjusting in the PhpAST class, and any override has to agree. The behaviour is the same apart from typing: the null termination and the type and text checks stay as they are. A build is the main test. Existing traversal tests should then show identical graphs.